The GEDCOM tag enumeration is referred to by several naming schemes across the code (`_famc`, `ge_marr`, `GDCM_FAMC`, `gsfams`), and this file uses the lowercase underscore form. The writer builds each output tag by dropping the first character of the enum member name. With names like `_titl`, the file therefore gets lowercase tags such as "titl". A name like `_marr_date` would come out as "marr_date", which is not a GEDCOM tag at all.

I want one consistent set of tag names that match the real uppercase GEDCOM tags. That way, written files carry proper tags and every module refers to the same names.

In this file, the tag enum is used in four places. The relative-marking loops compare each record's tag against `gedtags._famc` and `gedtags._fams`. These find the families where the person is a child or a spouse, then mark siblings, parents, children and spouses as filtered. The marriage-date collection walks the person's FAMS families and picks up records tagged `gedtags._marr_date`. The description builder appends title, occupation and religion data when the tag is `_titl`, `_occu` or `_reli`.

When writing lines, the code takes `System.Enum.GetName(GetType(gedtags), .tag)` and applies `Mid(..., 2)`. That drops the first character, so the member name itself becomes the written tag. With the current names the output is lowercase, and compound names like `_marr_date` produce text that no reader would accept.

The cleanest fix is to give every member a single-character prefix followed by the exact uppercase GEDCOM tag, such as `TFAMC`, `TFAMS`, `TTITL`, `TOCCU`, `TRELI` and `TDATE`. `Mid(..., 2)` then yields exactly "FAMC", "TITL" and so on. I could keep the old names and add a lookup table from enum to tag string. However, the writer already relies on the name-stripping trick. A rename keeps that one line unchanged and removes the need to keep a table in sync.

The other modules currently spell the same members as `ge_...`, `GDCM_...` or `gs...`, so they all move to the same `T` names at the same time. Some of those call sites map to a different member than a plain rename would give. For example, CAUS uses become `TNOTE` and a RELI child becomes `TTYPE`. Those are handled where they live. Here, I also update the comment next to the `Mid` call so it describes `TTITL` being written as `TITL`.

The one non-mechanical spot in this file is the marriage-date search. There is no marriage-specific date tag in GEDCOM, so `_marr_date` maps to `TDATE`. The check now matches any DATE record among the family's `recs`. If a family holds dates under other events, such as a divorce, those would be collected too. I need to look at how family records are stored before relying on this, and possibly check the preceding MARR record as well.

Tests should pin down several things. Written lines carry uppercase tags, and level-0 lines keep the "level data tag" order. FAMC and FAMS lookups still mark the same relatives as before. The description still lists titles, occupations and religions in record order. Marriage dates are gathered for a person with one or more FAMS families, including a case where the family also has a non-marriage date.